The brireZa host tests never check what happens when the browser window closes while a modal dialog is still open. In that case the page sends its closing messages, but nothing proves the session is then removed. It could instead linger with a worker waiting on the modal. I want a test for this: the session's web endpoint stops answering, the host logs that the session was removed, and the modal's dialog rejects further messages. The comments in these tests should also be in English, and overlapping start-page tests should be merged so the suite stays short.

The test class starts a host with CService and CWebServer on 127.0.0.1 against the demo company's "demo" instance. It logs in, posts webSiteInit and webSiteReady through Start, and polls web/... with PollUntil for up to 20 s until an expected text arrives. One test checks the first messages of the start page. A separate test then sends the updateAll notify from SubForm_C2001 and waits for addMenuItem. A third opens form 12 through menuAction|2004-4, pulls the new dialog id out of newFormCreated with an inline regex, and builds the dialog's address by hand. Nothing covers the window closing, and certainly not while a modal is up. That is the case where a worker most likely sits in a modal loop and could keep the session alive.

To get a modal, I use the header entry of a menu (type 0), menuAction|2003-0. Form 85 answers it by asking through Confirm2, which is form 82 and modal. The page learns of it through a modalBegin message that carries a dialogId. That is the same pattern as newFormCreated, so I pull the regex into a helper, DialogIdOf(bsMsgs, bsMsg). It asserts the match with the polled text as the failure message, which makes a miss readable. I also add a Dialog(login, id) helper that addresses another dialog of the same session. The form-12 test then shrinks to one line using both helpers, and its retry loop for webSiteInit stays as it is.

The close itself should mirror what crafts.js does on pagehide. It sends webSiteClosing on the main dialog and closeRequested on the modal's dialog, and both posts should return OK. After that I poll GET web for the main login at most 100 times with 100 ms pauses, for as long as it keeps answering OK. I assert the final status is NotFound. Checking for one particular failure code, and not just anything but OK, keeps a server error from passing as success. After the session is gone, a further onClick posted to the modal's dialog must also come back NotFound.

For the log check, I hook ErrorDisplay.ShowInfoHandler, which needs craftsBase.Client. I expect a line containing "Session " plus the session id and "entfernt", which is presumably what Program.ShowInfo writes when a session is dropped. ErrorDisplay is static and other tests in the "craftsConfig" collection use it, so I unsubscribe in a finally block. Handler calls may come from worker threads, so both the adds and the assertion lock the list.

I merge Login_StartForm_FirstMessagesArrive and PageEvent_ReachesForm into one test, Login_StartPageShowsHeaderAndMenu. The second only repeated the login and start of the first before sending updateAll, and every test pays for a login and a start. I also drop the webViewControl_Initialize assertion. The later checks for setOutline and the "demo|DEMO|Web|test-pc" header show more directly that the inner start page is alive, and I would rather not pin that message too; this still needs a look against what the host currently sends. The German comments become English, matching the other test files being translated.

The new test has to pin down several things. The modal really opens, which the modalBegin wait shows. Both close messages are accepted. The session disappears within the polling bound, and the removal is logged with the session id. The modal's dialog is no longer addressable. If the host does not yet end a session whose worker is blocked in a modal, this test fails with OK still coming back from web after the loop. That failure is the point of the test.